The accounts snapshot extension table is not filled the way the contacts snapshot now is. Each account's row should carry the names and ids of its account types and products, plus its detail values, taken from the detail data unless custom fields are native, in which case those values must be left as they are. A refresh limited to some accounts must still rewrite each requested account's row, clearing it if the account has nothing. A full rebuild must give every account a row. Reports that join the account snapshot depend on this.

AccountsSnapshotHelper prepares fields and lists its extra field ids, but it does not override DoCoreWork, so it probably falls back to the shared snapshot routine. That routine probably knows nothing about the account type and product link tables, or about the native custom field mode. The two multitype columns, PROPID_MULTITYPE_TYPES and PROPID_MULTITYPE_PRODUCTS, are the first two snapshot fields. Report queries read them through TransformFieldName, so they have to be built per account from the links. The contacts helper is getting the same override, and I want the two to behave alike.

The plan is to fill allData as a map from account id to a field-value dictionary. When fields are not native, I read TAccountDetailData.SelectAllValues(parentIds) through AccountDetailData and keep only rows whose account is in parentIds, or every row when parentIds is Nothing. I then read the type and product links into two lists keyed by account. A small reader helper treats column 0 as the linked id and column 1 as the account id. Every account found there gets a row, and so does every requested objectId. That way an account that lost all its values still gets its row rewritten with empty fields and does not keep stale data.

I build the typed lists rather than keeping raw id strings. For each account I create AccountAccountTypes from the type ids, and AccountAccountProducts from the products in the cached product list. Ids missing from that cache are dropped rather than left as Nothing. A TypeListExtendedField then gives me both the DataValue and the formatted LegacyValue, so the text matches what the UI shows. I don't copy the contacts flow blindly, because account types are created with NewAccountAccountType(id) alone.

For ordinary fields I follow the existing conventions. A HierarchicalMultiSelect field keeps its raw id list as DataValue and gets its text from UserFieldsHelper.GetHierarchicalText. In explicit mode the object value comes first, and the legacy text is derived from it, or is empty when the value is Nothing. Otherwise the raw data is the legacy value and is converted to an object. A full rebuild, where objectIds is Nothing, first writes one empty row for all accounts. Each account is then updated with the skip-empty flag set, since its row is already blank. In native mode I also skip empty fields instead of clearing them, because detail values are never read there and clearing would wipe real data. An empty Guid key is skipped. All writes run inside CreateIgnoreErrorScope, and allDataIndex advances once per record.

In ExtraFieldIds I type the query variable as AccountDetailFieldInfo instead of FieldBase, which probably matches the element type of the account detail field list. I still need to check that TAccountTypes.SelectAllWithAccounts and TAccountProducts.SelectAllWithAccounts exist with that column order. I also need to check that GetParentIds and the base members I use (allData, sourceFields, allFields, dbInstance, TableName, Ext, PkFieldName) are reachable from this class.

Tests should cover several cases. An account with types and products must get both name/id columns, with an unknown product id left out. A requested account with no data must end up with a cleared row. A full rebuild must produce a row for every account. In native mode, existing custom values must survive a partial refresh. Hierarchical and explicit-mode fields must keep their current DataValue and LegacyValue forms.